In client setup, the code that turns timesheets on (and clears the On-Board status selection) crashes with a null reference when the configurable status list exists but has no On-Board entry. It should simply skip the unselect in that case so the maintainer can save the client setup.

Right now, when ConfigurableStatusList is non-null, the code runs Where on Identifier matching PayrollStatus.OnBoard.GetKeyValue(), calls FirstOrDefault, and sets IsSelected = false on the result in one expression. The outer null check covers the list but not the lookup result. If On-Board was never configured for this client, or the list is filtered so it is missing, FirstOrDefault returns null and the assignment throws.

I'll store the result in a LookupViewModel local and set IsSelected only when it isn't null. That keeps the existing outer guard and the rest of the branch as they are. Throwing or logging when On-Board is absent seems wrong, because an absent On-Board entry already means it isn't selected. The else branch mentioned in the comment probably performs the same lookup and needs a look for the same pattern. A test should cover a status list without On-Board, checking that no exception is thrown, and a list that includes it, checking that it ends up unselected.